When an item's supplier cost changes and the user picks open orders to revalue, only orders that were flagged with a POP order ID actually get the new cost. Orders flagged with an RMS purchase order ID are ignored. Choosing an RMS order should update that order's price too, so that open orders match the new supplier cost whichever system they live in.

Right now the item save loops over `_suppArray`, keeps only the entries where `PoPOPID != 0`, and for each of them updates `POD_OrderEntry`. That sets `UnitCost` and recomputes `ExtendedCost` as `Quantity * @C` for the matching order, item ID and item entry type. An entry that carries only `PoRMSID` is dropped by the filter, so choosing an RMS order does nothing at all. I'll stop filtering in the loop header and iterate every `clsSuppUp` instead. Inside the loop, each ID gets its own guard. When `PoPOPID` is non-zero, the existing POD update runs unchanged. When `PoRMSID` is non-zero, I update `PurchaseOrderEntry.Price` by `PurchaseOrderID` and `ItemID`. One entry may carry both IDs and then updates both tables. An entry with neither ID does nothing, which matches today's behaviour. Both updates stay inside the same transaction before `trn.Commit()`.

For tests, I want to pin down the POP path end to end. The test creates an order for supplier S1 at unit cost 3 and quantity 10. It then adds a supp-up entry with cost 2.5 and saves the item. Reloading the order should show a unit cost of 2.5 and an extended cost of 25. Covering the RMS path probably needs a `PurchaseOrder` fixture, and that still needs a look.